The map view code is hard to read because many locals and parameters have meaningless or misleading names. The touch handlers take arg1 and arg2. The booth vertex found when centring on a booth is just v. The tap position is stored in a misspelled reletiveToSprite. The animation that shrinks a sprite back to normal size is called scaleUp. I want these names to say what the values are, so the panning, pinch, tap-selection and focus-animation logic can be followed without tracing every use. Behaviour must not change at all.

The map layer has a handful of methods where the names fight the meaning. OnTouchesBegan, OnTouchesMoved and OnTouchesEnded all take (List<CCTouch> arg1, CCEvent arg2). HandleSimpleTouch takes arg1 too. Reading OnTouchesEnded, you have to remember that arg1 is the touch list before "arg1.Count == 1 && arg1[0].StartLocation == arg1[0].Location" reads as "a single touch that didn't move". MoveToCenterAndZoom pulls a vertex from pathHelper.getVertexFromBoothId into v. Then v.x and v.y feed the centring offsets, and v is finally stored in selected. animateLostFocus builds a CCScaleTo back to 1f but names it scaleUp, which says the opposite of what the sprite does. HandleSimpleTouch computes a point relative to the map rect, corrected by the offsets, but calls it reletiveToSprite, which is both misspelled and not really about a sprite.

This is a pure readability problem; nothing here is wrong at runtime. The fix is to rename locals and parameters only. Touch lists become touches and the event becomes touchEvent. v becomes boothVertex, since it is the graph vertex for the chosen booth. reletiveToSprite becomes relativeToMap, because it is the touch location translated into map space before dividing by ratio. scaleUp becomes scaleBack. I considered extracting helpers, say a "tap" predicate for OnTouchesEnded, or pulling the pan and pinch branches of OnTouchesMoved into their own methods. The existing comments already explain the intent, though, and restructuring would make this larger than a rename and risk subtle ordering changes in the zoom code. So I keep every statement and expression in place and change only identifiers.

Edge cases for a rename are about scope and collisions. OnTouchesMoved already declares touch, touch1 and touch2. touches is a new name, so it doesn't collide. HandleSimpleTouch declares touch from touches[0], which is fine. In MoveToCenterAndZoom, boothVertex must not shadow a field. The name selected is a field assigned from it, and I'll confirm nothing else called boothVertex exists in the class. The lambda in animateLostFocus captures the local. Renaming it to scaleBack just changes the capture, and the Task.Run call is otherwise untouched.

These handlers are probably wired up by delegate assignment on a touch listener rather than called by name with named arguments. Renaming parameters should not affect callers then, but I'll check that nothing invokes HandleSimpleTouch or the touch handlers with named arguments. The same cleanup is going through other files in the project. The path helper gets clearer loop variables, the bindable picker gets oldValue and picker, and the render-texture code gets contentSize and textureSize. This file should match that style, but it doesn't depend on those edits.

Since the compiler catches any missed reference, a successful build is most of the verification. Behaviour worth pinning down, if there are tests or a manual check, is what this code already does. A single touch whose start equals its end location selects the nearest booth within range. A single moving touch pans every child by the same delta, while multiple touches go down the pinch path. Centring on a booth places the pin at the screen centre and marks that booth selected, so the next tap removes the pin first. Losing focus scales the sprite back to 1 over 0.5 seconds.

I'll leave the method names and all the surrounding comments as they are, since they already describe the intended behaviour.